Placing a block breaks when the board is not 8×8. GameManager builds its temporary copy of the grid at a fixed size of 8 in both BlockOnRightPos overloads, so larger boards overflow the copy and smaller ones carry stale cells. Placement should follow the grid's real dimensions.

Both BlockOnRightPos overloads copy the current board into a temporary jagged array, _gridTempRects, before checking or placing a block. The outer array and each column are allocated with a literal 8, while the copy loops run up to gridManager.column. If the grid has more than 8 columns, the copy indexes past the end of the array. If it has fewer, the extra slots stay zero and look like empty cells. The fix is to size the outer array by gridManager.column and each inner array by gridManager.row, matching how GetGridValue addresses cells by column and then row.

The same hardcoded 8 appears elsewhere: in the GridManager fade delays, the bonus row/column division, its own temporary grid, and the Player grid dump. Those need the same treatment so the board size is taken from one place. One more point needs a look: the inner copy loop here bounds _row by gridManager.column, not by row. That only holds for square boards. A test should place blocks on a non-square board and on one that is not 8 wide, and check the copy matches GetGridValue cell for cell.